The tank progress page's refresh method is hard to follow because of its local variable names. `leftTake` and `take` do not say that they are the index of the first powerup on the current page and the number of powerups that page holds. `datasPer` says nothing about the powerup level entry it holds. The slider calculation also has casts that add nothing.

Please rename these locals so the method reads clearly, as part of the wider clean-up of unclear names in the project. Behaviour must not change:

- which cards are shown
- card names and icons
- locked and unlocked state
- the "completed/total" text
- the slider value

Right now, after initializing if needed, the method asks `PowerUpsManager` for the next powerup index. It then sums `PowerupCount` over the tiers before `pageIndex` into `leftTake`, and reads the current tier's `PowerupCount` into `take`. It loops over `ProjectCards`. Each card maps to a global index, `leftTake + i`. A card is filled from `SortedPowerupLevelData` only when that index is in range and `i < take`. It is marked unlocked, locked or in progress by comparing the index with `currentIndex`. Finally the method writes the version text, the "completed/total" text and the slider value. The logic is sound, but the names hide it. "take" reads like a LINQ leftover, not like "how many powerups this page has".

I'm renaming the locals to say what they are. `leftTake` becomes `pageStartIndex`, `take` becomes `pagePowerupCount`, and `datasPer` becomes `levelData`. Every use has to move with them. That covers the bounds check, the unlocked branch guard, the current-index progress branch, and both places in the summary text and slider. I'm leaving `index`, `currentIndex`, `prevRange` and `currentProgress` alone, because they already read well. I'm also not pulling out a helper or caching the singletons. That would be a structural change, and this pass is strictly about names, the same as the matching renames going on in `PlayerWheel`, `Balloons` and `AfterShock`.

The one line that is more than a rename is the slider value. It currently casts `completedCount` and `take` to float explicitly. `currentProgress` is a float, so `completedCount + currentProgress` is already a float. Dividing that by an int promotes the int, so the result is still float division. Dropping both casts gives the same value. It does not slip into integer division. I want to be careful here, because removing the wrong cast could silently truncate the slider to 0 or 1. The outer cast is the one that matters, and it is redundant only because `currentProgress` is float. I should check that field's declaration before I commit to this.

Edge cases stay as they are because no condition changes. The comparisons `index < currentIndex || currentIndex < 0`, `index == currentIndex && i < pagePowerupCount` and the range check against `SortedPowerupLevelData.Count` keep their exact operators. Pages with fewer powerups than cards still hide the extra cards.

For verification, a test or a manual check should open several pages, including the first, a middle one and the last. Each page should show the same card names, level suffixes, locked and unlocked states, "completed/total" text and slider fill as before. The current-progress card deserves particular attention, so its partial fill still reflects intel collected between the previous and current `RequiredIntel`.